The code that records a component's local subgraph result (its JSON, status and message) is duplicated between the aggregate-existing path and the per-batch generation path. The two copies can drift apart. They should share one definition, keeping each path's current success message.

Today both the aggregate-existing path and the per-batch staged path set result.LocalSubgraphJson to the JSON or an empty string. Both derive Status as "missing" when the JSON is blank, "ok" when ValidateComponentLocalSubgraphContract returns no issues, and "contract_issues" otherwise. Message is "No component local subgraph JSON was found." when blank, the joined issues when there are issues, and otherwise a path-specific text: "aggregated from existing AI output" or "local subgraph generated". Only the aggregate copy carries the comment explaining that contract_issues output is kept and aggregated. That duplication is the need: a change to the status rules in one place could silently miss the other.

I'll add one private static helper next to the staged interpreter. It takes the result, the JSON, the issues and the success message as a parameter, so each call site keeps its own wording. The explanatory comment moves into the helper's doc summary. Tests should pin down all three statuses and messages for both paths. They should also check that the batch path still reads result.LocalSubgraphJson afterwards for ExtractNeighborDetailRequest.